The stepper zones at the ends of our HUD controls are sized by separate hard-coded 15-pixel widths. They appear in the slider in this file, in a second slider-like widget elsewhere, and in the pattern button, which keeps its own private width constant. Changing how wide these "-"/"+" zones are means finding and editing every copy. Any copy that gets missed leaves controls whose click zones, track geometry and drawn labels disagree. I want the stepper width defined once, in the shared theme, and every widget to follow it. Today's look and behaviour should not change.

The slider here derives its track from the stepper width. TrackLeft is Bounds.X plus 15f, TrackRight is Bounds.Right minus 15f, and TrackW is clamped to at least 1. InLeftStepper and InRightStepper test against the same literal 15f. The second widget repeats all of this in the older getter-body style: the same two track properties and the same two hit tests, each with its own 15f. HudPatternButton does not use a bare literal. It has a private StepZoneW of 15f, and that constant feeds SlotsRight, ZoneAt, the width of the "None" block, and the rectangles where the "-" and "+" labels are drawn. So there are three independent sources for one visual measurement.

The problem is not a wrong value today. All three agree at 15. The problem is that nothing ties them together. The theme already centralises colours and FontPx, so a stepper width belongs there too. I'll add a StepperW to HudTheme and have every site read it. It should be 15 so that no pixel moves.

I could instead keep StepZoneW in the pattern button and reference it from the sliders. I don't want that, because it makes two unrelated widgets depend on a private detail of a third. A local const per class pointing at the theme would work, but it adds indirection for no gain. Referencing HudTheme.StepperW directly matches how the code already uses HudTheme.FontPx and the colours. With that in place, the pattern button's StepZoneW constant goes away entirely.

The comparisons must stay exactly as they are. InLeftStepper is inclusive at Bounds.X and exclusive at the inner edge. InRightStepper is inclusive at Bounds.Right and strictly greater than the inner edge. ZoneAt checks x greater than Bounds.Right minus the width for "+", then x greater than SlotsRight for "-". Only the operand changes, not the operators, so pixels on the boundary land where they did before. The "None" block still spans SlotsW plus one stepper width, which is how it covers the "-" zone. SlotsW keeps its clamp to 1, and TrackW keeps its clamp to 1, so a narrow widget or a larger theme value cannot produce a zero or negative span.

Some things deliberately stay out of this change. The pattern button's hover pills are still filled 14 wide at y+3 with height h-6. Those are visual insets rather than the zone width. If StepperW is ever raised, those pills won't grow with it, so they are worth a later look. Several comments still say "15 px". They remain true while the theme value is 15, but they should probably be reworded to refer to the stepper width. The value drawing in the slider uses Bounds.X and the full width, so it is unaffected. Any other widget with its own 15-pixel stepper literal should be searched for in the rest of the project, but I'll only touch the ones I know about.

A test should pin down that behaviour is identical at the default width. For both sliders, clicks at Bounds.X, at Bounds.X plus the width minus a little, and exactly at Bounds.X plus the width should land in, in, and out of the left stepper. The mirror cases apply on the right. For the pattern button, ZoneAt should return plus, minus and a slot at the same boundaries. Ideally a second test should vary the theme width and confirm that the hit zones and the drawn label rectangles move together across all three widgets.